When one STFConversion instance converts several files through ConvertFormToXMLString, the XML for each later file still carries the data of the files before it. Each call should return XML holding only the data of the file just converted, so batch callers get clean per-client output.

Today ConvertFormToXMLString reuses the ClientBuilder already stored in _Client, and its own comment says data from earlier calls is included. So after converting one profile and then another, the second result holds both sets of fields. With the same IndFFName field in two files, field id 23 shows up twice, once with the first file's value and once with the second's. ProcessForms starts a new ClientBuilder for each run. Doing the same at the top of this overload is the smallest fix, and it keeps the two paths consistent. The other option, clearing or deduplicating the builder afterwards, would hide the shared state instead of removing it. I also need to update the comment so it describes the new behaviour.

For the test, I will convert two STF files that share the same form head and differ only in the IndFFName data, "Ann" and then "Bob". The test calls Initialize once and sets Year once, then converts both files in turn on the same instance. It should assert that exactly one field with id 23 is present and that it reads "Bob".